Rename the `DeprecUse.InsuranceReplaced` enum member to `InsReplaced`. This brings the member in line with its resource key, `RS.DEPREC_USE_INS_REPLACED`. Depreciation behaviour must not change: insurance-replaced items still depreciate nothing. Display text and parsing must round-trip exactly as before. Every reference, including comments, should use the new name.

In this file the `InsuranceReplaced` member appears in four places. The display-string switch maps it to `RS.DEPREC_USE_INS_REPLACED`. `GetFactor` returns 0d for it, just as it does for `New`. The reverse lookup turns that resource string back into the enum. A comment above the `GetFactor` switch also names it. The wanted change is a rename that aligns it with the `INS_REPLACED` resource key. The mappings themselves stay as they are.

I'm doing a straight rename rather than adding an alias member. An alias would leave two names for one value and two possible switch labels. Other files probably reference `DeprecUse.InsuranceReplaced` too, so I need to search the whole project and update every one. If the enum is persisted by name anywhere, for example in serialized settings or a database column, I need to check that. A name change there would break loading old data, though storage by integer value is unaffected. Tests should confirm three things: `GetFactor(DeprecUse.InsReplaced)` is 0, the display string is `RS.DEPREC_USE_INS_REPLACED`, and parsing that string returns `InsReplaced`.